The image viewer misbehaves in several ways. Opened without an image list, it fails on load instead of showing an empty window. Wheeling, moving the mouse or closing it in that state fails too. After the form closes, a background loop keeps hiding the zoom label, from a thread that is not the UI thread. Every zoom step leaks the bitmap it replaces. The save dialog and the BMP copy are never released. The window is centred as if the working area always starts at (0, 0).

The viewer should open empty and close cleanly. It should hide the label on the UI thread and only while the form lives, free what it replaces, and centre itself within the real working area.

Today `OnLoad` reads the background image into `currentImage`, turns off the cross-thread check and starts `HideScaleLoop` on a background thread. That loop is `while (true)`: it sleeps 500 ms and sets `btnScale.Visible` straight from its own thread, and only the disabled check stops that from throwing. Nothing ends the loop when the form closes, so it keeps touching a control that belongs to a disposed form. I make the loop run while `!IsDisposed`. I also have it post the hide to the UI thread with `BeginInvoke` rather than `Invoke`, because the worker should never block waiting on a UI thread that may be busy tearing the form down.

I keep the thread instead of moving the hide onto a Forms timer. That keeps the 500 ms rhythm and the startup order exactly as they are. The cost is handling shutdown. `BeginInvoke` throws `InvalidOperationException` once the window handle is gone, so I catch that. A post can also be queued just before disposal, so the delegate checks `IsDisposed` again before it touches the label. `SetCrossThreadCallCheck(false)` remains. The loop no longer relies on it, and whether anything else does still needs a look.

The null-list constructor path leaves `currentImage` null, and `GetImageSize(null)` in `OnLoad` then fails. I size the form from the image only when there is one, so an empty viewer keeps its designed size. The same null breaks the rest of the empty viewer. `OnMouseWheel` scales a null image, so it should return early. The mouse-move handler computes the image rectangle from the background image, so it returns after starting the toolbar timer; that keeps the slide-in behaviour. `OnClosing` calls `ClearImages` on a null list, so I guard that too. Closing still empties the caller's list when there is one.

Each wheel step builds a new `Bitmap` from `currentImage` and just swaps it in, so the previous scaled bitmap is never freed. The actual-size handler does the same with its copy. Before swapping, I take the current background image and dispose it unless it is `currentImage` itself. Right after load the background is `currentImage`, and disposing that would destroy the source every zoom is built from. The rotate handlers and any other place that sets the background image probably need the same check. In saving, I wrap the `SaveFileDialog` in `using`, and I dispose the 24bpp clone that the BMP branch creates once it is written.

Centring uses only the working area's width and height, which is wrong when the area does not start at (0, 0). That happens with a taskbar on the top or left edge, or on a secondary screen. I add `workingArea.X` and `workingArea.Y`. At the origin the result is unchanged: a 1920x1040 area and an 800x600 form still give (560, 220).

Tests should pin these down. In the existing zoom test, the label should become hidden through `VisibleChanged` on the test's own thread. After an actual-size click, closing the viewer and pumping for over a second should not fire `VisibleChanged` on the label. Opening with a null list should give a visible form with no background image; moving the mouse, wheeling and closing should all succeed, leaving it disposed. After two wheel steps, reading `Width` on the first zoomed bitmap should throw `ArgumentException`, while the sizes and label text stay as before.